When a row of a sales document that has a bill of materials changes quantity, the document recalculates its component rows. It asks for the explosion with the DistintaBase module named, but that module is ignored. Without DistintaBase in the licence, the explosion still goes ahead and the component rows are rewritten. The recalculation should be refused before anything is read. The user should get a clear message naming the missing module, and the document's rows should stay exactly as they were, with no error rows added. A test should lock this in.

Today `GetDettagliOrdineManagement` takes a `moduliGestionali` array and does nothing with it. Its summary says only `riga` and `configHelper` are read. It goes straight to `configHelper.Documento` and picks the purchase or sales explosion from the document family. So when the manager's recalculation in DocumentoOperativoManager.17.cs asks for the explosion with DistintaBase, the module request has no effect. The explosion runs whatever the licence allows.

I want the check in the helper itself, at the very top, before the entity or anything else is touched. Every module in the array is tested through `LicenseHelper.IsEnabled`, and the first one not enabled throws with the text "Modulo X non abilitato.". I could check in each manager that calls the helper instead. The helper already receives the module list, though, so it is the natural single place, and the callers stay as they are. Throwing before any read means the caller never gets a partial result to merge. I expect the manager's existing error handling to turn the exception into a user message; that path still needs a look, and the test will confirm it. A null array is treated as empty, so callers that pass no modules behave exactly as before. The summary comment also needs rewording: it should say the modules are checked first, that the quantity comes from the row, and that the caller applies the causal.

The test has to drive the real path through the manager, not just call the helper. I build a DDT with a parent row "KIT" at quantity 3 and a component "VITE" linked to row 1 at quantity 8. I create `DDTEmessoManager` by type name, attach a fake window as `CommandReceiver`, and call `Init`. The entity goes into the private `mEntity` field by reflection, and I invoke the non-public `RicalcolaRigheDistintaBase` with a new quantity of 2 and the parent row. The fake window answers the warehouse causal read with an empty `CausaliMagazzino`, so the recalculation can get as far as the explosion. It also records every `GetEntityDataInfo` read and every exception passed to `ShowUserMessage1`. The user context "mario" probably has no DistintaBase in its licence; the assertion on the message will show whether that holds.

The test should pin down five things. The last message shown is exactly "Modulo DistintaBase non abilitato.". No "EsplosioneDistintaBase" read reaches the window, which shows the refusal happens before the read. The document's rows are still the same two instances in the same order. The component keeps quantity 8. `RigheErrore` stays empty. Together these prove both the refusal and that the rows are untouched.

The test file needs new usings for the collections, reflection, Common, Vendite and the command-pattern namespace. The helper's file needs `Pellarex.EstroAF` and `System`.